When an event handler throws during queued dispatch, the dispatcher stays marked as busy, and every later DispatchQ call returns without dispatching anything. After a single failing handler, queued events should still get processed by later DispatchQ calls instead of piling up unseen.

DispatchQ returns early if isDispatching is already set. Otherwise it sets the flag and drains m_EventQueue by removing the head event and passing it to base.Dispatch. Only after the loop finishes does it clear isDispatching. When a handler throws, the exception skips that final assignment. The flag stays true for good, and the re-entrancy guard then rejects every later call. A comment next to the assignment already admits this. The simplest fix is to put the loop in a try and clear the flag in a finally. I leave the exception free to propagate to the caller, because swallowing it here would hide handler bugs and change the error behaviour callers depend on.

One edge case: the event whose handler threw has already been removed from the queue, so it is lost, while the events behind it stay queued until the next DispatchQ. The early-return re-entrancy guard behaves as before. A test should post several events, make the first handler throw, then call DispatchQ again and check that the remaining events are dispatched.